In the data-access method GetNewId, the variable that holds the fetched ItemCls id and then the computed next id is called `obj`. The name hides what it holds. Rename it so the method reads clearly, without any change in behaviour.

GetNewId runs a query for the highest id in ItemCls for a given Level and ParentId. It keeps the scalar result in a variable called `obj`. If the result is empty or null, it returns `pid + "01"`. Otherwise it measures the trimmed length, adds one to the integer value, left-pads the result with zeros to that length, puts it back into the same variable, and returns it as a string. The name `obj` says only that the value is an object. It says nothing about it being the existing id and then the new id. I'll rename it to `id` across the whole method.

Nothing else changes. The query, the parameters, the empty/null check order, the padding and the return all stay exactly as they are. This is naming cleanup only, in the same spirit as renaming `num` to `matchCount` in IsExitCalcCol. Existing tests for GetNewId should pass unchanged. Worth pinning: a parent with no children gives pid + "01", and an id like "0109" becomes "0110" with its width kept.